Property sheet box definitions do not round-trip reliably through the dataset. When a group is loaded, a box row with empty (null) columns takes its position, fill mode or colours from the box loaded just before it. When a group is saved, the day and night fill colours are not written as the colour's ARGB integer. Saving and reloading should reproduce every box exactly.

In the loading loop, left, right, top, bottom, fillMode, dayColour and nightColour are declared once before the loop over rows. Each field is assigned only when its column is not DBNull. A null BoxLeft or ColourDay therefore leaves the previous row's value in place, so one box's geometry or colour carries into the next. The fix is to reset every one of these locals to its default at the top of each iteration, matching the values they start with (0 and Color.Transparent). On the saving side, ColourDay and ColourNight are written through Convert.ToUInt64 on a Color. That is probably not a meaningful numeric conversion, and it cannot match whatever the reader expects. Writing FillColourDayMode().ToArgb() stores a plain int.

I still need to check that the load path rebuilds colours with Color.FromArgb and that the column types for ColourDay and ColourNight accept an int. A test should save a group with boxes in distinct colours, including a transparent one, reload it and compare the colours. It should also load two rows, the second with null columns, and check that the second box gets the defaults rather than the first box's values.